The gacha idle screen should not contain the card popup (with its retry button) or the blue, yellow and red effect objects until a draw actually happens. Coins must be charged only for draws the player sees, and leaving the result must remove the popup.

As I understand it, the gacha scene probably builds the card popup and the coloured effect objects under GachaAnime/bg up front and only hides them. Hidden objects can still be found by path, and a stray retry path could then charge coins for a draw the player never saw. What I want is for those objects to exist only while a draw is being shown. The popup should be created when a result appears and destroyed when the player presses BackButton, instead of being toggled inactive. That way FindPath finding nothing is a true statement about what is on screen. Any code that keeps references to these objects needs a look so it copes with them being absent at idle.

The test should boot the Gacha scene and wait for idle, then set 90 coins. It should check that Card_Popup/Buttons/RetryBtn and each colour effect are absent. Next it draws once from GachaStartButton and once from RetryBtn, then goes back and waits for the start button to reappear. At that point it asserts that Card_Popup is gone and that exactly 50 coins remain, which means two charged draws and no more.